The accessors on ControlPointSet carry meaningless names like msx, msy, msz, mta and rwa. A getter and a setter share one name, so PathPlotter and every other caller is hard to read and easy to get wrong. They should have names that say which point or operation they refer to.

In PathPlotter, the curve handling reads the start point with msx(), both to begin a new figure and to draw the joining line when a curve continues an open figure. It then walks rwa() to emit CurveTo calls. Nothing tells a reader that msx is the start point or that rwa splits the cubic into quadratic pieces. The doc comment on rwa in ControlPointSet describes that splitting. I'm renaming each overload pair into separate names: GetStartPoint/SetStartPoint, GetControlPoint1/2 with setters, GetEndPoint/SetEndPoint, and ToQuadraticSegments. Wrapping the struct in properties would also work, but the codebase consistently uses Get/Set methods, so I'm following that convention.

This is a pure rename, so behaviour must not change. Every caller has to move at once, including the codecs, the scaling and SVG visitors, the path checker and QuadPath. Since ControlPointSet is a struct, ScalingVisitor's pattern of building a fresh value and assigning it back has to stay. Existing rendering and serialization tests should pass unchanged, which confirms that no getter was mapped to the wrong field.